GetFieldValue returns -1 both when no row matches and when the matching row holds NULL, so callers cannot tell "no row" from "empty field". A NULL should count as a successful read that leaves the caller's value unchanged. Only a missing row should return -1.

Right now GetFieldValue runs the SELECT through ExecuteScalar and returns -1 if the result is null or DBNull.Value. ExecuteScalar gives null when the query returns no rows and DBNull.Value when a row exists but the field is NULL, so two different situations end up as one. I want to split them. A null result still returns -1. A DBNull result skips the Convert.ChangeType call and returns Success, leaving rValue at whatever the caller passed in. That lets a caller set a default before the call and get it back for a NULL column. Skipping the conversion also matters on its own, because converting DBNull to a value type would fail. I also update the summary comment to describe the new contract.

Callers that counted on -1 for a NULL field now get Success plus their own default, so their error paths need a look. GetNativeServerID is one example: its test that expected an exception for a NULL NATIVE_SERVER_ID no longer holds. I drop that step and insert 4 directly. The external-URL test now also checks that server 2 gives "", which is probably the NULL-field case. Tests should pin down three things: -1 with no matching row, Success with rValue unchanged for NULL, and the converted value otherwise.